The model interface exposes every property with both a getter and a setter, even though callers only write some of them and only read others. The interface should expose only the access each consumer actually needs, so the presenter cannot read or overwrite model state it has no business touching.

Right now the interface declares DebugEnterString, DebugEnterResponse, DataConnection, ContinueProcessing, MaxMemoryUseageExceeded, ReadWaitTimer and ConnectionLost all as get/set. Probably the presenter only pushes configuration in (debug strings, the connection, the continue flag, the read wait timer) and only polls status out (memory exceeded, connection lost). I'll make the first group set-only and the two status flags get-only. The concrete XtractorModel can keep full accessors on its own class. I still need to check that it does, and that nothing in the presenter reads a property that becomes set-only.

The cost shows up in the tests. Several of them assert on presenter.m_mackModel.DataConnection, either checking IsOpen after a forced capture or disconnect, or checking that it is null after an invalid IP address. Those reads are no longer possible through the interface, so the tests cast m_mackModel to XtractorModel. The tests should confirm that the connection is still closed, or still null, in those same cases.